HighlighterBase stores its Highlighter component in a protected field with a misspelled name, `higliter`. The typo also appears in the comments. Subclasses and readers have to use the misspelling. Please give the field its correct spelling in the code and the comments, so the name reads properly wherever it is used. Behaviour must not change.

HighlighterBase keeps a protected `higliter` field. Awake fills it by reusing an existing Highlighter from GetComponent or by adding one with AddComponent. OnEnable then copies seeThrough onto it. OnValidate does the same copy, but only after a null check, because it can run before Awake. The only problem is the misspelled name, and the two comments repeat it. This fits a wider cleanup that swaps unclear local and field names for descriptive ones. I am renaming it to `highlighter` everywhere it appears: the declaration, the Awake lookup and fallback, OnEnable, OnValidate and both comments. All logic stays the same, including the null guard in OnValidate.

The field is protected, so subclasses that derive from HighlighterBase probably refer to `higliter` directly. I still need to search the project for that identifier and update every match, or the build will break. There is no runtime behaviour to test. A clean compile with no remaining references to the old name is the check. As a quick sanity check, I can toggle seeThrough in the inspector and confirm it still reaches the Highlighter.